The method that builds the achievement pages and lays out their tiles is hard to read because its local variable names do not say what they hold. One counter named like a page count actually limits how many tiles go on the current page, and three loosely named indexes actually track column, row and the slot within the page. Anyone touching the paging or arrow placement has to trace the loop to learn this. Please give these locals names that match their roles and fix the layout comment to match. Layout, paging and arrow behaviour must stay exactly as they are.

The method fills `allEntries` page by page. For every page after the first, the counters restart so that the first slot stays free for the left arrow: `Index` becomes 1, `offsetIndex1` becomes 0 and `offsetIndex2` becomes 1. `Num_of_Pages` is then set to `MAX_ENTRY_PER_PAGE - 1` when more tiles follow, which keeps one slot free for the right arrow, and otherwise to `SizeLeft`. The while loop places each tile at `offsetIndex2 + IndexOfEachPage`. Its x position comes from `Index + 1` and its y position from `offsetIndex1`. `Index` wraps at `MAX_COLUMN` and bumps `offsetIndex1` when it does.

The names do not match these roles. `Num_of_Pages` never counts pages. It is the exclusive upper bound on slots filled on this page, and it is also reused as the slot offset for the right arrow. `Index` is the column, `offsetIndex1` is the row, and `offsetIndex2` is the slot within the page. The existing comment even has to explain that `Index` is the column and `offsetIndex1` is the row. That comment is a sign the names are doing no work.

I will rename them to `SlotsFilledOnPage`, `columnIndex`, `rowIndex` and `slotIndex`, and update the layout comment to use the new names. The code suggests a larger cleanup. Row and column could be derived from the slot with division and modulo, and the repeated `allEntries[... + IndexOfEachPage]` lookups could go through a local reference or a helper that builds an arrow entry. I am holding off on that. Deriving row and column would need care, because on later pages the slot and column both start at 1 together, and the right arrow reuses whatever column and row the loop leaves behind. A pure rename keeps the arithmetic byte-for-byte the same, so the change is easy to review. Restructuring can follow separately if it is wanted.

The behaviour that must survive is specific. The first page starts all counters at zero. Later pages start at column 1 and slot 1. The right arrow goes at `SlotsFilledOnPage + IndexOfEachPage` and uses the column and row after the loop ends. The left arrow for the next page goes one slot after that, at a fixed column offset of 1 and y of 0. `SizeLeft` is decremented by `MAX_ENTRY_PER_PAGE` only inside the `SizeLeft > MAX_ENTRY_PER_PAGE` branch. Every occurrence has to be renamed consistently, including those inside the arrow block and in the `Vector2` expressions. Missing one would leave code that either fails to compile or, worse, refers to a different variable. `indexForEachEntry` and `IndexOfEachPage` already describe what they hold, so I leave them alone.

Nothing outside the method refers to these locals, since they are declared inside it. No other file needs to change. The `buffer` scaling and its comment stay untouched.

A test should build the pages for a few totals. Useful cases are fewer than one page, exactly one page, just over one page, and several pages. For each, it should assert that every tile and arrow keeps its achievement type, slot index, position, scale and `mDirectional` value from before the rename. It should also check that `ListOfDirectionalEntry` holds the same arrows in the same order. Snapshotting those values before and after is the simplest way to show the rename changes nothing.